The logistic-model and dataset code in com.ralvedor.math.datamodel is full of casts that are no longer needed. Elements from getData() are cast to ScalarDatapoint1d before getXComparator, getYComparator, getX or getY is called, and there are redundant double casts and leftover temporaries. This noise hides intent and makes the code brittle. The wanted outcome is cleaner code that behaves exactly as it does today.

In the slope-sign logic, the dataset is sorted using the comparator from ((ScalarDatapoint1d)d.getData()[0]).getXComparator(). The loops then cast each element of points to ScalarDatapoint1d before comparing getY() with the median response. The same pattern appears in the CRM estimators, in the median helper and in updateErrorVec. getData() already returns ScalarModelpoint1d[], and the code elsewhere calls getYComparator on it directly. So these downcasts add nothing. They would also throw if a dataset ever held a model point that is not a datapoint. I am dropping the casts rather than adding a typed accessor, because the element type already exposes everything these callers need.

While touching the neighbouring files, I am also cleaning up redundant double casts on max/min getY(), a copied-array alias, the redundant temporary line, and the oddly named catFunc. Behaviour must not change. The empty-dataset guard before the [0] access stays, and so do the loop bounds around indexHalf and halfPoints. A test should check that the slope sign and the median come out the same as before for odd and even point counts.